When the earlier ECG trace is drawn on top of the current one (Previous == 1), the two are not lined up on a common baseline. The mean-difference correction comes out wrong whenever the traces are drawn at a scale other than raw sample units. The correction should follow the traces' drawing scale so the overlaid traces line up properly.

When Previous is 1, the earlier trace gets an offset LocalCor, which starts as a seventh of the primary screen's working-area height. Then ee is computed as the negated mean difference between the two signals over the Beginsignaal to Eindsignaal window, from the accumulated dd and x. That ee is in sample amplitude units, but it is added straight to LocalCor, which is in screen pixels. The traces themselves are probably drawn with samples scaled by langte/Divider, so the baseline correction only matches when that ratio is 1.

The fix is to scale ee by langte/Divider before adding it, so the correction is in the same units as the plotted points. I write it as ee * langte / Divider so the multiply happens first. With integer division, dividing first would truncate langte/Divider and could zero the correction. Divider must be nonzero here, which I assume the drawing code already relies on. I'll also reword the comment to say the mean difference is applied at the traces' scale. A test should overlay two traces that differ by a constant amount at a non-unit scale and check that their baselines line up before the seventh-of-screen shift.